Horizontal scroll panels do not scroll properly. Vertical panels follow the finger and stop once their last item comes into view, but a horizontal panel measures its content wrongly, so it stops too early or runs well past its last item. The smooth variant also resists dragging in the wrong places instead of allowing a little overflow at either end and springing back. Horizontal panels should follow the finger one-to-one and stop when the last item's right edge reaches the panel's right edge. ScrollPercentage should run from 0 to 1 over that range, and the smooth panel should settle back inside it after release. Tests should cover this.

In FPLUIScrollPanel, the horizontal branch of GetContentSize computes the first item's max X minus the last item's min X. Items run to the right, so this is a negative number that has nothing to do with the real width. Take three 100-pixel items laid edge to edge: the result is minus the middle item's width instead of the 300-pixel span. GetScrollingSize then subtracts the visible width from that negative number, so the far limit for a 200-pixel panel comes out far more negative than the 100 pixels it should be. The comments justify the negative sign as matching the negative horizontal offsets, but the magnitude is wrong.

I want GetContentSize to measure the true extent, the last item's max X minus the first item's min X, which is positive just as it is for vertical panels. Then GetScrollingSize can flip the order of subtraction for horizontal panels so the result stays negative. Keeping the sign convention in this one place means the drag clamp, which already compares with less-than for horizontal panels, and the reset to 0 in SetScrollingOffset when content fits both keep working with only their comments updated. I could instead flip the comparisons everywhere offsets are used. That spreads orientation checks further, and ScrollPercentage probably already divides offset by scrolling size, so keeping both negative leaves that ratio positive.

FPLUISmoothScrollPanel has its own overflow clamp while dragging, and it assumes the offset range runs from 0 up to GetScrollingSize. For a horizontal panel the range runs from the negative scrolling size up to 0, so the lower bound sits near zero and the upper bound sits beyond a negative value, which pins the drag in the wrong place. I'll take the lowest and highest offsets per orientation and apply MAXIMUM_OVERFLOW_FOR_DRAGGING outside each of them. The spring-back and release logic still needs a look to confirm it already handles the negative range.

The tests need a helper that builds a 200-pixel horizontal panel with three 100-pixel items from its left edge, plus a drag helper. For the plain panel, a 50-pixel drag left should move the first item by exactly 50 and give ScrollPercentage 0.5. A drag far past the end should stop with the first item 100 pixels left of where it started and a percentage of 1. For the smooth panel, a small drag right should show overflow past the start. Dragging left should track the finger, and after an overshoot and release, a few seconds should bring it back to the far limit.